Several local variables in the register-reading code have names that no longer say what they hold. A raw SMBus block-read buffer is called `temp`. An exception variable in the physical fuse reader is named as if it came from a logical read. A generic VCD I2C device object is named after one specific clock generator. An EEPROM driver object is called `retBuffer`. Anyone reading or debugging these readers gets misled about what each value is. I want these names corrected so each matches its contents, and runtime behavior must stay exactly as it is.

The file holds many small reader methods that take a template and return a masked, shifted string. Four of them use local names that no longer match their contents. The SMBus block reader stores the result of `i2cInterface.BlockRead` in `temp` and then calls `BitConverter.ToUInt32(temp, 1)`. The fuse reader that tries each name in `template.spare3` keeps its last failure in `fuseReadLogicalException`. The two VCD reader paths build a `VcdI2Cdevice` from `baseAddress` and six parsed words but call it `defPltRstClockGen9112`, which ties it to one board part even though the device is configured entirely from template data. The AT24C02 EEPROM reader names its `EEprom_AT24C02` object `retBuffer` and names the bytes it returns `buffer`.

The cause is most likely copy-and-paste between sibling readers. A name that fit in one method came along into another. The clock-generator name in particular seems to come from a single use case and then got reused for every VCD device. The `fuseReadLogicalException` name sits inside what the surrounding code treats as a physical fuse read. The method's exact name isn't in front of me, so before I settle on `fuseReadPhysicalException` I should check the method signature and any logical-fuse sibling. The mismatch is real friction: when an exception is rethrown or a buffer is inspected in a debugger, the name suggests the wrong source.

I will rename only, and only in these local scopes. In the SMBus reader the buffer becomes `retBuffer`. That name is free there because the EEPROM method is a separate scope. In the EEPROM reader I use `eep` for the driver object, so `retBuffer` no longer points at something that is not a buffer. The VCD device becomes `vcdDevice` in both places it appears. I considered pulling the duplicated VCD construction and read into a helper, since the two blocks are identical. I am not doing that here. It would change structure in a method whose control flow and error handling I am not reviewing now, and a pure rename keeps the change easy to verify.

Edge cases reduce to making sure nothing else changes. The SMBus reader still reads from offset 1, so the comment about needing at least 5 bytes and failing to NR still applies. I keep it word for word. The fuse reader still throws the stored exception only when `fuseDataRecieved` is false. If `sameFieldDifferentNames` were empty, that stored exception would be null and throwing it would fail in its own way. The rename does not touch that, and I will not change it in this pass. The EEPROM reader still splits `extrabytes` on ';' and passes the first three bytes to the constructor.

Every use of each renamed local sits in the same block as its declaration, so no other file needs updating. None of these are fields or parameters, so reflection or serialization cannot depend on the names. A compile confirms nothing was missed. I should also search the file for any other `defPltRstClockGen9112` left behind in VCD paths I am not editing, and decide whether to rename those too for consistency.

Tests should pin down that behavior is unchanged. With a stubbed host interface, a block read returning five or more bytes should give the same masked value, and a shorter buffer should still fail. A fuse read where every name throws should rethrow the last exception. The VCD and EEPROM readers should return identical strings for fixed device responses.